The configuration repository hides its failures. Looking up a configuration that has no file does not cleanly report that nothing was found, and a save that fails gives callers no sign of it. Callers need to tell "missing" from "found" and to know when saving fails.

Right now `Get` takes `DeserializeConfiguration(name)`, reads `.Value` off it without checking, and wraps the result in `Maybe<T>.Some`. When there is no file, the outcome depends entirely on what `Maybe.Value` does for an empty result. It probably either throws or hands back a default that then looks like a real hit. The lookup already returns a `Maybe<T>`, so I will return it unchanged and a missing file becomes None. `SerializeConfiguration` has an empty catch, so a bad path or a serializer error disappears and `Save` looks like it worked. I will rethrow with a bare `throw;` so callers get the original exception and its stack trace. I still need to check what the serialization step itself does on error.

Rethrowing changes the contract for every caller of `Save`. The code that seeds defaults loops over the rules from `dlgLangDefaultConfigRepo.Get()`, and its outer catch would now stop at the first failure. I will put each `repo.Save(rule)` in its own try so one bad rule is skipped and the others are still seeded. Any other callers that depend on the old silent behaviour still need a look. Tests should check that `Get` returns None for a name with no file, returns the stored configuration for an existing one, and that `Save` throws when writing fails.